A row that Riga3 writes with ToString does not read back correctly through LoadRiga. The identifier and note come back empty, and the coordinates are taken from the wrong columns. Loading a saved file should restore every field exactly as it was written.

LoadRiga currently parses CoordNord from values[1] and CoordEst from values[2]. It never sets IdentificativoPunto or Nota. The summary comment says ToString writes the identifier at index 1 and the coordinates at 2 and 3. So on a written row the reader tries to parse the identifier as a number, and the coordinates end up shifted by one column. I am making the reader follow the writer's layout: identifier at 1, north at 2, east at 3, note at 4. I am changing the reader and not ToString, because ToString is probably what existing files were produced with.

The culture concern stays as it is. Both double.Parse and the "0.0000" format depend on the current culture, so a round trip works only on the same machine's settings. I leave that alone here.

Index 4 has to exist. A row without a note column would throw, so I still need to check that ToString always emits that field, even when it is empty. I also need to check whether any callers pass arrays built in the old coordinates-at-1-and-2 shape, since those would now break.

A test should write a Riga3 with ToString, split the row the way the loader does, and feed it to LoadRiga. It should then assert that all four fields match, including an empty note.